Other parts of the code base and the new tests refer to the string-substitution modes and database kinds by several different names, but the enums only know one name for each. Those other names need to resolve to the same values so callers compile unchanged. An OpenOffice 2 database kind is also needed.

Right now the substitution enum has only ToNULL, ToSpace and ToEmptyString, with values 1, 2 and 3. The DBMS enum has MDB = 1, MSDE = 2 and Ingres2 = 4. Code written against other names, such as STRING_FIELD_SUBSTITUTION_TO_NULL, SPACEintoNULL, MSACCESS2002 or MSJET40, cannot compile. I could rename at every call site, but the simplest and least disruptive fix is to add enum aliases. Each alias is set equal to its existing member, so its value stays the same. That keeps any stored or compared integer values unchanged.

One edge case: aliases share a value, so ToString() and Enum.GetName on such a value may return either name. Any code that writes enum names to disk or the UI probably needs a look. OPENOFFICE2 is a genuinely new kind, and I give it 8 so it stays distinct and follows the power-of-two pattern. A test should pin that each alias equals its base member and that OPENOFFICE2 is different from MDB, MSDE and Ingres2.